The shared enums for error IDs, severities, import status, record source type and result platform now use one common vocabulary, but the folder and USB record source still uses its own older names. It no longer builds against them, and its errors and statuses would not line up with the file, database and cloud sources. Please move this source onto the shared names. The aim is that the importer treats its results, cancellation and failures the same way as the other sources. Severities and statuses should mean the same here as they do elsewhere.

This class reads result files from a folder or a USB drive. It opens the directory and lists its files. It then reads the first bytes of each file to identify the platform, loads a summary for the import catalog, and later builds a full test record from a record key. At every step it reports through Err.DisplayLater with an ErrorID and an ErrSeverity. It also returns ImportStatus values and tags keys with a ResultPlatform. All of these use names like FolderPathNotSpecified, ErrSeverity.Info, InvalidSourcePath, UserAbortedWithRecordCategoriesNotChosen, MantisOLTS, Ginger and DaVinciOmni. Those names are no longer in the shared enums.

The other sources each had their own words for the same ideas, such as FM155, Matrix, lw_cloud, write_log_error and PartiallyComplete, and those sources are moving to the same set. So this is a mapping job, and the mapping has to stay the same within this file. ErrSeverity.Error becomes NonFatal and Info becomes Warning. InvalidSourcePath becomes Abort, UserAborted becomes Canceled, and UserAbortedWithRecordCategoriesNotChosen becomes DataError. GetSourceType returns Folder when the source is not USB and Usb when it is. For platforms, Unidentified becomes NotSet, MantisOLTS becomes Mantis, DTX becomes Dtx, Ginger becomes OptiFiber, DspOLTS becomes DspDyna, DaVinciOmni becomes OmniScanner, and FiberChekPlus becomes LinkIQ. For errors, FolderPathNotSpecified becomes PathInvalid and FolderOrFileNotFound becomes DirNotFound. FolderAccessDenied becomes DirAccessErr and FileAccessError becomes FileReadErr. UnrecognizedResultPlatform becomes ResultUnrecognizedFormat, RecordTooNew becomes ResultTooNew, and MetaDataExtractionFailed becomes ResultMetaDataBad. FileNotFound keeps its name.

Three of the old error IDs have no exact match in the shared set. The per-record "deselecting" load failure and the "at least one already deselected" summary message both map to ResultSummaryReadErr. NoRecsFoundinFolder maps to ResultSummaryReadAllErr, which the database source also uses for "nothing readable". I could add alias members to the enums, or keep the old names as obsolete entries, to avoid touching call sites. But that would keep the parallel vocabularies the shared set is meant to remove. Using the shared names directly is cleaner, and the compiler will find every call site.

Some behaviour needs care. The ".json" extension skips IndentifyPlatform and is tagged as LinkIQ. In ReadTestRecord the LinkIQ case still builds a TestRecordArroyo. IndentifyPlatform must keep its byte checks unchanged. "fn\0" followed by 1 or 2 gives DspDyna or OptiFiber. "OMNI" gives OmniScanner, 0xfe 0xba gives Dtx, and "FP" gives Mantis. Null or short input, or an unknown "fn\0" variant, gives NotSet. The NotSet check in ReadTestRecord must use the same member so the "platform not set" message still appears. Some nearby comments still use the old names (DspOLTS, Ginger, Unidentified). They can be tidied, but that does not affect behaviour.

Other places probably still need a look. Callers may switch on ImportStatus or RecordSourceType, for example code that handled MemCard or InvalidSourcePath, and those must move to the same names. Any UI or log text keyed on the old ErrorID values also needs checking. The other record sources are being updated in the same pass. I should confirm that their Canceled, Abort and DataError match how this file uses them.

Tests should pin down several things. GetSourceType must return Folder or Usb depending on the USB flag. IndentifyPlatform must map each byte signature, and short or unknown input, to the new platform members. Cancelling during ReadImportRecInfo must return Canceled. A missing path must report PathInvalid and return Abort. A bad record key or index in ReadTestRecord must return DataError. The end-of-scan branch needs two cases: with foundOne it reports ResultSummaryReadErr and DataError, and without it reports ResultSummaryReadAllErr and Abort.